On Mono, game arguments passed through by the launcher can arrive broken. An argument that has no space, tab or double quote but holds a single quote or backslash (a path, say) goes on the command line bare, and Mono splits the line shell-style, so the game receives something else. Every argument should reach the game exactly as given, on Mono and on .NET alike.

The `ArgumentList` struct imitates .NET's `ArgumentList` by appending each argument to `ProcessStartInfo.Arguments`. Today it has a shortcut: when the argument is non-empty and holds no space, tab or double quote, it goes on the line unquoted, as .NET would do. Mono does not parse that line with the Windows rules, though. It splits it shell-style, and there a bare ' opens a quote and a bare \ escapes the next character. An unquoted argument like `C:\Games\x` or `O'Brien` is therefore taken apart or merged with its neighbours. Inside double quotes the existing escaping already holds up under both parsers.

The smallest fix is to drop the shortcut so that every argument goes through the quoting path. I won't try to add ' and \ to the character test. Mono's splitter may react to other characters as well, and always quoting costs nothing on Windows. Empty arguments already reach the quoting path, so they are not affected. The summary should explain why this differs from .NET. A test should pin down that arguments containing ' and \ round-trip intact, including a trailing backslash before the closing quote.